The GPS controller's placemarker list returns every marker, including ones that should exist only on the map. Callers that consume this list then see markers they should never handle. There should be a marker kind that appears on the map but is left out of the list the controller returns.

Right now GetPlacemarkers returns everything placemarkerManager.GetPlacemarkerFences() yields, converted to a list with no filtering. The marker's bubble setting is the only thing that says how a marker should be treated, so the natural place for "map only" is a new MapBubble value after YELLOW. GetPlacemarkers then filters out fences whose PlacemarkerData.MapBubble equals that value. I filter in this accessor instead of in the manager so that the manager and the map's own rendering still hold every marker. Whether the map draws map-only markers correctly still needs a look. Inside this class the bare name MapBubble is probably ambiguous with the member of that name, so I refer to the enum through a using alias.

Markers with the existing colours are unaffected. Clearing should still empty everything. The doc comment needs to say which markers are left out. The placemarker test should add one RED marker and one map-only marker, then assert that GetPlacemarkers returns exactly the RED one, "School". After a clear, the list should be empty.